A contact's update time is wrong: the stored `_timestamp` holds milliseconds since the Unix epoch, but the timestamp is read as if counted from year 1. Contacts show dates near year 55 instead of real dates like 1 January 2024. The update time should be correct.

Today the getter reads `Timestamp` and returns `DateTime.MinValue` when it is missing. Otherwise it adds the milliseconds to `DateTime.MinValue`, so 86400000 gives 2 January of year 1. The data is probably a Unix millisecond value, so the origin must be 1 January 1970 UTC. I am making it a UTC `DateTime` because an epoch is defined in UTC. I considered `DateTimeOffset.FromUnixTimeMilliseconds`, but it takes a long and the timestamp is a double, so keeping `AddMilliseconds` on a new origin is the smallest change.

On edge cases, a missing timestamp still gives `DateTime.MinValue`. A timestamp of 0 now gives the epoch, so the comment saying the two match has to go. The old comment's example also needs updating. Callers that compare against `MinValue`, or that expect a local kind, still need a look. A test should build a `ContactPerson` with `_timestamp` 1704067200000 and check that `UpdatedAt` is 1 January 2024.